In the xDataDateTime branch of the value conversion, the local that holds the converted DateTime is named DecimalValue. That name is misleading to anyone reading or debugging the conversion. Rename it so it says what it holds, and leave behaviour unchanged.

The xDataDateTime branch declares a local DateTime called DecimalValue. It copies Value into it when Value is already a DateTime, then always tries Convert.ToDateTime(Value) inside a try with an empty catch. Whatever the local holds at the end goes into the new xDataDateTime together with Modify. The name was probably carried over from a decimal branch nearby, and it suggests the wrong type. I'll rename it to DateTimeValue at the declaration, both assignments and the return. I won't touch the control flow. The existing comment already describes the fallback: a failed conversion keeps the earlier value or default(DateTime). Changing that is outside this task.

Nothing else in this branch depends on the name. The same cleanup is happening elsewhere, for example AssetURL becoming AssetPath and S becoming NameParts. I'd check that the file still compiles with no leftover references. A test should confirm that a DateTime input, a parseable string and an unconvertible value produce the same xDataDateTime results as before.